Stopping a level load halfway leaves the loader stuck: it still reports that it is loading, so pausing stays blocked and after-load callbacks keep queueing and never run until some later load finishes. Also, if an after-load callback starts another load and queues a callback for it, that new callback gets lost. Both should behave sensibly.

At the end of LoadSceneSequence the code invokes onAfterLoad and only then sets it to null. A callback that starts another load and calls ExecuteAfterLoad adds to the same event during that invocation. The assignment right after then wipes it out, so the second load finishes with nothing to run. The fix is to copy the delegate into a local, clear the field, and only then invoke the copy. Anything queued during the calls lands in a fresh onAfterLoad and survives. I'll update the summary on onAfterLoad so it says "cleared, then invoked".

StopCurrentLoad stops the coroutine and nulls _currentLoad, but _blockLoadCalls stays set. isLoading probably reads that flag, so the game looks like it is loading forever. Resetting _blockLoadCalls there fixes that, and I'll note it in the isLoading summary. Callbacks already queued stay in onAfterLoad and run after the next completed load; I'm not dropping them. A test should start a load, step one frame, stop it, check that isLoading is false, and check that a new ExecuteAfterLoad callback runs immediately.